The splash animation code for the auto-updater uses local names that say almost nothing: `to`, `to1`, `toMax`, `toMax1`, `scale`, `scale1`, `scale2`. The numbered suffixes hide which property each animation drives. `scale` is actually an opacity fade, not a scale, which is misleading. Anyone adjusting the timing or easing has to trace each name through its SetTarget and SetTargetProperty calls to learn what it does. The names should say what each animation targets, and the comments that mention them should match. The animation itself must behave exactly as it does now.

Right now the method builds one Storyboard out of several DoubleAnimations. `fadeIn` drives RootGrid's opacity. `to` and `to1` grow RootGrid's Width and Height from a third to a half of RootGrid.Width. `toMax` and `toMax1` then carry both from half to full width, starting at `timeTo`. Three more animations act on Img. `scale` fades its opacity toward 1. `scale1` and `scale2` shrink its Width and Height to three fifths. You only learn which is which from the SetTargetProperty calls further down, and `scale` is the odd one out: nothing about it scales.

The cause is simply naming. The Width and Height variants are set apart only by a trailing digit, and the opacity animation shares a stem with two size animations. The comments already lean on these names: one says something starts "where 'to' ends", another says the fade begins "while toMax is still running". So the confusion spreads into the documentation too.

I'll rename each animation after its target. The pairs become `toWidth`/`toHeight` and `toMaxWidth`/`toMaxHeight`. The image's opacity animation becomes `fadeInImg`, and its size pair becomes `scaleWidth`/`scaleHeight`. The existing `fadeIn` on RootGrid already reads well, so it stays. `fadeInImg` is distinct from it, so there is no clash. The code might tempt me to go further, since each Width/Height pair has identical From, To, Duration, BeginTime and easing. I could build them with a small factory, or even share one instance. Sharing one instance won't work: Storyboard.SetTarget and SetTargetProperty are attached values on the timeline, so one animation object can only point at one property. A helper method would cut some duplication. But it would turn a rename into a restructuring, and that is harder to review as behaviour-neutral. I'll keep this to renames only.

Every use has to move with the declaration: the object initialisers, the SetTarget/SetTargetProperty pairs, and the storyboard.Children.Add calls. The comments that quote the old names also need updating. The "where 'to' ends" comment should name `toWidth`. The "while toMax is still running" comment should name `toMaxWidth`. These are locals inside one method, so nothing outside should refer to them, though a quick search won't hurt. I'll keep the order in which children are added, with the image's size animations before its fade. Order shouldn't matter, because each child's BeginTime decides when it runs, but leaving it alone removes any doubt. The comments give the resulting schedule, which this change must leave alone. The grid goes 100 to 150 over 0 to 0.8 s, then 150 to 300 up to 1.2 s. The image fade begins at 1.0 s, and everything ends at 1.9 s after the 0.7 s delay.

One quirk stays as it is. Every Height animation takes its From and To from Width: RootGrid.Width for the grid and Img.Width for the image. The existing comment says the grid stays square and its Height value is ignored, and the image pair follows the same pattern. That is part of current behaviour, and a rename shouldn't touch it.

For checking, the compiler will catch any reference I miss. Beyond that, a test would pin down that the storyboard has the same eight children. It would check that each targets the same element and property as before, RootGrid or Img with Opacity, Width or Height, with unchanged From, To, Duration and BeginTime. It would also check that the easing objects are still attached to the size animations. Watching the splash once confirms nothing visible changed.